In the test scene setup, every level gets the same special enemy, a Centaur. Sparta, the third world, should instead use Ares' mini-bosses, Deimos and Phobos, as its special enemies. That lets tests exercise the summoner-boss units in a realistic level context instead of never spawning them.

Today the scene builder adds an EnemyDictionary and loops over enemyPairsPerLevel with a foreach. For each EnemyTypePrefabsPair it gives melee types a Soldier and a CyclopsBasic, and distance types a CyclopsRockThrower. Every other type falls through to a Centaur. The foreach hides which level is being filled, so the special slot cannot differ per world. I am switching to an indexed for loop so the index is available. When w == 2 (Sparta), the fallback branch gives Deimos and Phobos. Melee and distance stay exactly as they are. A lookup keyed on a level name would be heavier, and the array position already encodes the world. The code assumes Sparta sits at index 2, so I will note that in a comment.

Other pieces come along with this. The hero chunk gains a special EnemyInstantiator, and summoner bosses get a heavier, damped rigidbody so their chase force does not fling them. Because of that, the Delphi enemy count is no longer a fixed 7. The test should count Enemy objects and check the "Defeat N enemies 0/N" label against that count.